In the generated test scenes, two things are placed wrongly. First, each player's panel, with health and boost bars, does not sit over that player's part of the screen. It is pushed off toward a corner instead of being centred on the player's camera view, and this gets worse with split screen. Second, the turret and the wandering trucks aim level from the point where their own object stands, but their guns sit one unit higher. Their shots and aim therefore do not line up with the gun. Panels should centre on each player's view, and enemy guns should fire from where the aiming assumes.

Today makePlayerPanel creates the PlayerPanel with a RectTransform, a UIResizer and a HealthUI, and it never sets anchors. So the panel keeps the default anchors, which are probably the centre of the canvas. UIResizer then applies its offsets, which are -400, 300 for a single player, and those only make sense measured from the bottom-right corner. Measured from the centre they throw the panel well off its intended spot. The split-screen tests take anchorMin times the screen size, plus anchoredPosition, and expect the result to equal the centre of each camera viewport for one to four players. That confirms the corner is the intended reference.

I could change UIResizer so its offsets are relative to the centre. But it probably serves more than this scene, and its numbers already fit a bottom-right reference. It is cleaner to anchor the panel where the resizer expects. Both anchorMin and anchorMax go to (1, 0), so the panel stays a point anchor and its size does not stretch. I'll add a short comment tying the anchor to UIResizer's offsets.

The second problem is in the enemies. The comment I'm adding states the rule: the turret and the trucks aim level from where they stand. Right now the truck's root sits at ground height. Its BoxCollider is centred at (0, 1, 0), and its TruckGun is at (0, 1, 3.5). The Turret is placed at y 0 with its TurretGun at local (0, 1, 0). Any aiming worked out from the root position is one unit below the muzzle. I don't want to change how Turret or TruckWanderer compute aim, because that would mean touching behaviour code for what is really a placement error. I'll raise the roots instead.

The turret moves to (40, 1, 20) and its gun to the local origin. The TruckSpawner moves to y 1, and so do the three WaveSpawn points, since trucks probably also appear there. The truck's collider centre becomes zero and its gun becomes (0, 0, 3.5). With the root one unit up, the gun's world height stays the same as before. The collider's vertical extent also stays 0 to 2, because its size remains (3, 2, 5). Only the reference point moves.

One edge case needs care. The truck has a NavMeshAgent, and a root placed at y 1 may be pulled down to the navmesh surface when the agent warps or moves. That would drop the gun height back toward ground. I need to check how the agent's base offset behaves with a kinematic rigidbody in this harness. The spawner and wave code probably instantiate at the spawn transform's position, so raising those transforms should carry through, but that also needs a look. The statue stays at y 0, since it does not aim.

For tests, the viewport test already pins the panel position and scale for one to four humans. The panel's anchor-plus-offset must equal the viewport centre on an 800 by 600 screen, and its scale must equal the viewport's width and height. For the enemies, a test should check that the turret's gun world position matches the height of the turret's own position. It should also check that a truck's gun is level with the truck's root, and that a shot fired at a target at the same height travels level rather than rising or sinking by a unit.